When the WPF viewer renders a report page, anything that lies outside the sheet's printable area is still drawn, so the preview shows content a printed page would not have. The page should be cut to the printable area. If no printable area is set, the whole paper stays visible. Headers and footers are also expanded by this renderer's own copy of the page/date/sheet-name codes. That copy can drift from how the rest of the viewer expands the same codes, so header and footer text should match everywhere.

Right now the page drawing routine takes the lock on `graphics`, switches its `PageUnit` to pixels and pushes a `TranslateTransform` by the negative `Offset`. It then draws the frame, the cells and the `pl.headerFooters` boxes, and in `finally` pops once, restores the unit and exits the monitor. Nothing limits where drawing lands, so cell content past `pl.clipRect` shows up in the preview. Header and footer strings go through a private `Expand`, a regex that handles &P, &N, &D, &T, &A and && and drops every other code. It duplicates logic that `View.HeaderFooterText` probably already provides for the other rendering path.

For clipping I push a `RectangleGeometry` clip right after the translate. That puts the clip rectangle in the same unscrolled page coordinates as the content, so it scrolls with the page instead of sticking to the viewport. I convert the rectangle with `Dd`, the conversion the routine already uses, so the clip matches how cells are placed. An empty `clipRect` means no printable area is set, and clipping to zero size would blank the page. In that case I fall back to the full paper, 0,0 by `paperWidth` × `paperHeight`. Both pushes happen before the `try`, so `finally` has to pop twice, or the transform stack would leak into whatever draws next on the `DrawingContext`.

Headers and footers are drawn inside the same clip. If the printable area leaves out the margins, the header and footer text probably gets cut off too. Whether `clipRect` ever excludes the header/footer zone needs a look. I leave that rule as it stands.

For the text, I call `View.HeaderFooterText` with the same arguments and delete `Expand`. Once it is gone nothing uses `System.Text.RegularExpressions`, so that using goes too. I still need to check that the shared method returns an empty string, not null, for empty input, because the loop skips boxes with `str.Length == 0`.

Tests should check three things. Content placed outside a non-empty `clipRect` does not render. An empty `clipRect` still shows the whole paper. Header and footer output for &P, &N and &A matches the shared formatter.